The test harness cannot drive the application's own windows beyond closing message boxes, so the settings features have no end-to-end tests. I need tests that save several extension groups and check they load at start and switch correctly, that open the settings dialog from the menu, edit fields, press OK or Cancel and confirm the result survives a restart, and that export and re-import settings. The harness has to let a test fill in and answer any modal window, invoke menu handlers and clicks, and wait on any background worker. Saving a group must also stop wiping the in-memory group list.

Right now the harness closes message boxes through `CloseMessageBoxes`. It runs a WinForms timer every 100 ms, finds open forms whose type name contains "MessageBox", records their private string fields, and closes them. That works for message boxes only. The settings dialog is a different modal form, and a test has to put text into it and press a button before `ShowDialog` returns. Waiting on a background worker is the private `BackgroundWorker_Wait`, and `Start` is its only caller. `SaveGroup` sets `Form1.ListOfExtensionGroups` to just the new group, saves, and then resets the list to empty. So a test can't add a second group to the list and save both.

I'll generalise the timer into `WhenShown`. It takes a callback and hands it every open form whose `Modal` is true, and `CloseMessageBoxes` is rebuilt on top of it. Filtering on `Modal` rather than a type-name match is what lets the same mechanism drive the settings dialog. The cost is that `CloseMessageBoxes` now closes any modal window, not only message boxes. Existing callers probably only ever see message boxes, but that needs a look. The callback has to dismiss the window, for example by pressing OK or Cancel. If it doesn't, the next tick hands the same window over again. Any message box the dialog opens on top of itself also goes to the same callback.

I'll add `Menu`, which calls a handler such as `settingsToolStripMenuItem_Click` through `Call` with the form as sender. I'll add `Click`, which invokes the protected `OnClick` by reflection, and I'll make the worker wait public as `Wait`. I'll drop the trailing reset in `SaveGroup` so that after saving, the list still holds the group. A test can then `Add` a second group and save again. A test that needs an empty list before `Start` now clears it itself, as the new settings test does. Other existing tests that call `SaveGroup` and then check the list should probably be checked for that dependency.

The tests should pin down a few things. Saved groups load in order at start and appear by name in `comboBoxSelectGroup`. Switching the selection rebuilds the rows. Settings dialog edits applied with OK persist after the form is disposed and the settings file is re-applied, and edits dismissed with Cancel don't. Exported settings import back, and a bad file changes nothing. Export is being pulled out into a static `ExportSettings` so a test can call it without a file dialog.